A few spots in the NGUI helper class are harder to read than they need to be. In GetCenter the widget local has a vague throwaway name, and the two world-to-NGUI position helpers each store their result in a temporary only to return it on the next line. Tidy these so the class reads cleanly, with no change in behaviour for callers.

GetCenter gets the UIWidget on the transform and keeps it in a local called uiTmp. If the widget exists, it works out the offset from the widget's pivot to its center as (0.5, 0.5) minus pivotOffset, scales that by width and height, adds positionOffset and passes the sum to GetPosition. The name uiTmp says nothing about what the value is, so I am renaming it to widget everywhere it appears in that method. The two conversion methods take a world position through a game camera to screen space, set z to zero, call ScreenToWorldPoint on the NGUI camera, put the result in NguiPos and then return NguiPos. I am returning the ScreenToWorldPoint call directly and dropping the temporary.

This is a readability-only change. The arithmetic, the null check, the else branch and the camera calls stay exactly as they are, so results are identical. Every use of uiTmp sits inside GetCenter, so nothing outside it needs updating. The ScreenPos locals keep their capitalised names, because z is assigned on them before use and renaming them is outside this cleanup. No new test is strictly needed. If there are existing tests for GetCenter with a non-center pivot and for the conversion helpers, they should still pass unchanged.